Opening a crate does nothing when the server's preview message reports its kind with different casing, such as "Preview". The preview is already accepted elsewhere in that case, so Open should match it the same way. That way, a crate the player was shown can actually be opened.

Today `CrateState.Open` bails out unless `Message?.Kind` is exactly "preview". The comment beside it admits this is case-sensitive, unlike `TryHandleText`. So a preview that `TryHandleText` accepted with other casing gets stored, but `Open` then returns silently. The rest of the guard stays as it is. Rewards must be non-null and non-empty, and every reward type must pass `ActiveItemPool.IsVisible`, because `Message` may have changed since the preview arrived.

I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It handles a null `Message` by returning false, so the `!` short-circuits before `Message.Rewards` is touched, just as the null-conditional did before. Calling ToLower on the kind would need its own null handling and would depend on culture. The comment also needs updating so it no longer claims a mismatch. The file probably needs `using System;` for `StringComparison`, so I should check that. A test should confirm that a "Preview" message opens, and that a null Message or a non-preview kind still returns early.